Several protocol parsers and serializers use throwaway local names such as `temp`, `tmpData` and `tmpByteArr` for values that actually carry specific meaning. In the NTP code, one is the four reference-identifier bytes and another is the packed flags byte. Readers have to trace each use to work out what the variable holds, which slows review of byte-level logic that is already easy to get wrong. These locals should carry descriptive names so the code reads on its own, and behaviour must stay exactly the same.

In the NTP packet class, the reference identifier getter turns `ReferenceIdentifier` into a byte list called `temp`. For stratum 0 or 1 it trims trailing zero bytes, decodes the rest as ASCII and matches known source codes such as "LOCL" and "GPS". For any other stratum it formats the four bytes as a dotted quad. `GetBytesFlags` also uses a local named `temp`, this time for the byte built from `GetByteLI`, `GetByteVN` and `GetByteMode`. The same name stands for two unrelated things in one file, and nothing in either name says what it holds.

I'm renaming the list to `identifierBytes` and the flags byte to `flags`, and the same pattern applies in sibling files. In the ASN.1 element parser, `tmpData` is the input after the identifier has been skipped, so `afterIdentifier` fits. In the integer getters, the same name holds zero-padded content, so it becomes `paddedData`. In the IEC101 object address writer, `tmpByteArr` becomes `addressBytes`.

I'm deliberately leaving the odd `flags = flags += ...` form and the rest of the logic unchanged. Simplifying them would mix a behavioural review into what should be a pure rename. Each rename is a local variable, so there are no callers to update. The only risk is a missed occurrence, and the compiler would catch that. Existing tests should still pass without edits. If coverage is thin, one test should fix the reference identifier output for a stratum 1 "GPS" value and a dotted quad for a higher stratum, and another should fix the flags byte for a known leap indicator, version and mode.